The status-change and edit dialogs for operating units, their types and behaviours, and locations show warnings and errors through PeldenixMensaje.Mostrar. Every one of these calls also names the OK button, even though each message only needs to be acknowledged. The behaviour-status form frmCambiarEstadoComportamientoUnidadOperativa is one of them. These dialogs should use the helper's plain informational form, which gives only the text, the title and the icon, and they should do so the same way in every form. What the user sees and how each dialog behaves must stay exactly as it is.

In frmCambiarEstadoComportamientoUnidadOperativa, four messages go through PeldenixMensaje.Mostrar, and each passes text, title, MessageBoxButton.OK and a Windows.MessageBoxImage. The first is the warning when Comportamiento.EsSistema is set. The second is the warning when the trimmed motivo is empty. The third is the error when the response is Nothing or its Estado is not "OK". The fourth is the generic error in the Catch. None of them reads a result back: each is followed by Exit Sub or falls into Finally. So the explicit OK button is only noise that repeats the helper's default behaviour. I want these calls to use the three-argument form with text, title and image. That form probably shows a single acknowledge button. I need to confirm that overload exists and renders the same way before I rely on it.

I won't add a local wrapper or keep passing OK out of caution. The sibling dialogs frmCambiarEstadoUbicacion, frmCambiarEstadoUnidadOperativa, frmCambiarEstadoTipoUnidadOperativa and frmEditarTipoUnidadOperativa need the same treatment, and a single shared call shape is easier to keep consistent. This file qualifies the icon as Windows.MessageBoxImage, while some siblings use a bare MessageBoxImage. I'll keep each file's existing qualification. After the edit, I should search for any remaining four-argument callers.

The real risk is overload resolution. With MessageBoxButton gone, the third argument is an image enum. If the helper also has an overload that takes text, title and a button, I must make sure the image value cannot bind there under the project's Option Strict setting. Control flow does not change: the early exits and the Finally that restores the spinner and the button are untouched. A test should check that each path still shows the same text, title and icon. A failed or missing response should leave the dialog open for a retry, and only an "OK" status should close it with True.